The TVDB series scraper still goes through a second web request helper for its OMDb rating lookups and for the TVDB series search, while the other scrapers are moving to one shared helper. Two request paths mean two places where a download can behave differently or need fixing. All TVDB downloads should go through the same request path as the rest of the program. The results must not change: the series ID is still found, and a missing IMDb rating still falls back to the TVDB rating.

In the TVDB module, three downloads still call mMain.WebRequest2. Two are the OMDb queries that fill imdbRating for a single episode and for each season item. Both are guarded by useIMDB, and the rating reads that follow them sit in a Try whose Catch leaves empty strings, so Erzeuge_NFO falls back to the TVDB rating. The third is TVDB_GetID, which builds the series search URL from wr.GetSeries, inserts the escaped title (an empty string when the name is Nothing), appends the language, and passes the reply straight to xml2ds. The TMDB module is being switched to mMain.WebRequest at every one of its calls, and the fanart code already uses it, so the TVDB module is probably the last caller of the second helper. Leaving it would keep two request paths alive.

The fix is to call mMain.WebRequest at the same three points and leave the parsing as it is. I am not changing WebRequest2 into a thin wrapper. A wrapper would keep the duplicate name around and hide which path is really in use. Whether WebRequest2 can be deleted afterwards depends on any remaining callers, and that still needs a search across the project.

The edge cases sit in how WebRequest reports failure. I need to check what it returns on an error or an empty reply. JSon2XML and xml2ds run before the Try, so they must still give a DataSet whose reads end up in the Catch, or one that dsCheck rejects, rather than throwing somewhere outside those guards. TVDB_GetID gets XML rather than JSON, so WebRequest must return the body untouched. A test should pin that the series search still yields an ID, and that an OMDb reply without imdbRating still leaves the rating empty so the TVDB value is used.